In the domain chooser, the branches that seed the API and static domain lists when nothing is saved copy the default domain into a throwaway local before using it. This adds noise and obscures intent. The default should be used directly, with behavior unchanged.

When savedApiDomainsStr is empty, the code assigns defaultDomain to a local called domain, adds it to DomainsList along with the example API entry, and sets DomainsList.value to it. The static branch does the same with defaultStaticDomain and StaticDomainsList, but adds no example entry. Each local is used only twice and never modified, so it adds nothing. It also makes a reader wonder whether the value is meant to differ from the default. I am passing defaultDomain and defaultStaticDomain straight to AddItem and to the value assignment. The results are the same: the same items in the same order and the same selection.

The comment saying the selection is overwritten by the saved LastDomain still holds, and I am keeping it. The else branches that parse the saved strings stay as they are. There is no new behavior to test. At most, an existing test should confirm that with no saved domains each list holds the default and the default is selected.